The coupler type enumeration in the shared common library has renamed its members, and the fitting framework API no longer builds against it. The code still refers to the old names for "no coupler chosen", the 2cc coupler and the 2cc offset lookup. Update these references so the project compiles again. Behaviour must not change: vent offsets, coupler correction, preference loading and the forced 2cc targets should work exactly as they do now.

Here, CouplerTypes.Unspecified is the "no coupler" value. IsDisplayVentOffsetsEnabled is true only when there is no RemoteServiceRequest and the coupler is Unspecified. ApplyCouplerCorrection skips correction for that value, and preference loading resets CouplerType to it before reading the "CouplerType" preference. Elsewhere, Coupler2Ccm is forced onto the session for pure-tone or 2cc targets, and Twocc is used to fetch the TwoccCouplerCorfig offset curve. The enum in CyveZo.XPlatform.Common now calls these NotSpecified, _2CC and TwoCC. So the fix is a rename at each use site. I don't want to add aliases or a mapping layer, because the underlying meaning hasn't changed and the enum isn't ours to extend. I still need to confirm that NotSpecified really is the default or zero value that Unspecified was, so the "nothing chosen" checks behave as before. The comment above the reset still says "Unspecified" and should probably be updated to match.

One edge case worries me. The preference value is parsed by name, and the comment notes that Enum.Parse throws on an unknown name. Any stored preference that still holds an old member name would now fail, so the preference store and other users of these names still need a look. Tests should check that vent offsets show only with no remote request and no coupler chosen, and that correction returns an empty collection when no coupler is chosen. They should also check that an empty preference clears the coupler, and that the forced target path sets the 2cc coupler.